In the URL commands code, a few local variables have names that say nothing about what they hold. One, "akad1", is unclear. Another is a bare "i", used as a counter of URLs that were actually replaced. This makes the zoom-scale calculation and the replace-URL summary harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the scale calculation, the vector from extentPts[0] to extentPts[2] is stored in "akad1", and that name is unclear. The code only uses it for its Length, which becomes diaLength. So it is the diagonal of the entity's extents, and "diagonal" says so and matches the diaLength next to it. In the replace routine, "i" looks like a loop index. It is really incremented only when oldURL differs from newURL, and then printed as the {0} in "Replaced values in {0} of {1} URLs". Calling it replacedCount makes that comment-backed intent visible at the point of use.

This is a pure rename inside each method. Both variables are locals, so nothing outside their methods can refer to them. There are no signature changes, and the localized message key stays exactly as it is. In the block-attribute code elsewhere, a flag named GetAllBlkRefAtt actually means "the block was picked, not found by typed name", and it is being renamed to bPicked along the same lines. I would not add tests for a rename. It is enough that the build succeeds and that the console summary and the scale computed from diaLength stay the same.